The quick ticket type dictionary view (_QuickTicketType.cshtml) still depends on server-side types: it imports the domain aggregate namespaces, the query namespace, the filtration namespace and Kendo.Mvc.Foundation, and it builds its grid filter keys with nameof on QuickTicketTypeQuery. The view should compile without any of these references. The grid must keep sending the same filter keys (Creator, DateFrom, DateTo, DateType, Entities) with the same widget values, so the server still binds them. Filtering by creator, period and entities should behave exactly as it does today.

Right now the view pulls in a long block of usings: Kendo.Mvc.Foundation, the BackOffice.Models.Domain aggregates (Users, Documents, Workflow, Outsourcing, Order, Project, Pipeline, Attributes), BackOffice.Models.Queries and BackOffice.Infrastructure.Filtration. As far as I can tell, only one thing in the body needs any of them. That is the grid's read-data object, whose keys come from nameof(QuickTicketTypeQuery.Creator), DateFrom, DateTo, DateType and Entities. The values come from msCreator, dtStart, dtEnd, cbPeriodType and the entities control. The comment above those keys says nameof keeps them matching the server query when properties are renamed.

That coupling is the problem. The view should not reach into server query and domain types, and the companion views are being cleaned up the same way. _QualityAssessmentChecklistVersion.cshtml drops the identical block of usings. Once the Queries import is gone, QuickTicketTypeQuery no longer resolves, so the keys need another source.

The code suggests an obvious alternative, and the _AdvertisingOffice view is being switched to it: take the names by nameof from a filter DTO such as AdvertisingOfficeFilterDto. I can't do that here, because QuickTicketTypeFilterDto has none of these five properties. Adding them would widen that DTO's contract just to supply names for the view, which is more than this cleanup needs. Introducing a constants class is possible too, but it adds a new type for five keys used in one place. So I am writing the keys as plain strings: "Creator", "DateFrom", "DateTo", "DateType", "Entities". I am also rewriting the comment to say plainly that these strings have no compile-time link to the server and must be kept in line with it by hand. Anyone renaming the server-side properties later needs that warning.

The main risk is a silent mismatch. If a literal differs from what the server binds, nothing fails at build time. The filter value would just be dropped and the grid would return unfiltered rows. The literals must therefore match the old nameof results exactly. nameof yields the bare member name, so the strings are the same text, and the JS object still gets the same keys with the same values. The order and the widget expressions stay unchanged. I also need to confirm that removing Kendo.Mvc.Foundation and the Filtration namespace doesn't break anything else in the file, such as the DictsGrid extension or an enum used for the period combo. DictsGrid probably comes from BackOffice.Extensions, which stays. The permission checks and other lines still rely on Common.DTO, Common.Enums and Kendo.Mvc.UI, which I keep.

Other dictionary views probably carry the same leftover usings and nameof-on-query keys and deserve the same treatment. The sibling views are already being trimmed alongside this one. I still need to check that the server endpoint for this grid binds these exact five names.

For testing, I would exercise the grid's read request after this view renders. The posted form or query data should contain exactly Creator, DateFrom, DateTo, DateType and Entities, carrying the selected creator, the start and end dates, the period type and the entities. A server-side filtering test would then confirm that each key actually narrows the results, so a typo in any literal shows up as a failing assertion rather than a silent loss of filtering.